The daily event window no longer compiles. The calls that fetch the event title text work out the text id from a base number plus the event's ID, and those calls are now rejected by `GText.Get`. The same build break appears elsewhere in the project wherever a computed value meets a narrower parameter type. I want the project to build again, with the same title text shown as before.

The window passes `110027 + Target.ID` to `GText.Get` in three places. Two are the reward box calls, one for when the VIP level is high enough and the chest is still closed and one for the threshold-only case. The third is the title of the buy prompt passed to `ShowPromptMessageBox`. `GText.Get` probably takes a `uint`. The plain literal calls such as `GText.Get(110095)` still compile, because an in-range constant converts implicitly. The sum is a non-constant `int` expression, though, so it has no implicit conversion to `uint`, and the compiler rejects it.

The fix is an explicit `(uint)` cast around the whole sum at each call site. I could add an `int` overload of `GText.Get` instead, but other places in the project fix the same mismatch with a cast at the call, such as the warrior practice labels and the office talent page names. Casting keeps the text API unchanged and stays consistent with them. The one edge case is a negative sum, which would wrap to a huge id. The base is a large positive number and event IDs are presumably non-negative, so the value stays the same as before.

The related fixes elsewhere, such as the equip index and scene name calls, address the same kind of argument-type mismatch and belong in the same build fix. To check the result, I should open each daily event's chest dialog and buy prompt and confirm the title still matches the expected text entry for that event.